Exported multilevel list numbering comes out wrong. Each list level's number text refers to the wrong level: the first level's placeholder is written as a nonexistent "%10", and every other level points one level too low. Numbered and outline lists should render with the correct per-level numbers, such as "1.", "1.1." and so on.

ConvertTemplate turns a level-text template into the "%n" form used in the XML. Today it maps control character 0 to "%10" and characters 1 to 8 to "%1" through "%8". That is off by one. In the binary level text, character 0 is the placeholder for the first level and character 8 for the ninth. In the XML form, levels are numbered "%1" to "%9". So a template such as "\x0000.\x0001." currently becomes "%10.%1.", when it should read "%1.%2.". The fix is a plain shift: characters 0 through 8 map to "%1" through "%9". I also update the doc comment to match.

I keep the chain of Replace calls rather than computing the digit. Nine explicit entries stay readable. The output still holds no control characters, so the order of the calls cannot affect the result. Characters above 8 stay untouched, as before. I still need to check whether anything that reads this output, or any existing test, depends on the old "%10" mapping. A test should check the boundaries, with character 0 giving "%1" and character 8 giving "%9". It should also check a mixed template that contains literal text.